The status-code enum in ResponseCode is moving away from members that carry the numeric code in their name (NotFound404, BadRequest400) toward plain names (NotFound, BadRequest). The TerBranchPricelist service still throws ApiException with the old member names, so it breaks or falls out of step once the enum changes. It should be brought in line so it keeps reporting not-found and bad-request exactly as it does today.

This service throws ApiException in two situations today. GetById, GetFullById and GetBaseById filter on Id, the caller's Eid and Active. If nothing matches, they throw with StatusCodeEnum.NotFound404. That means an inactive row, or a row belonging to another company, looks the same as a missing id. The single-item insert wraps BulkInsert, and if that returns nothing it throws StatusCodeEnum.BadRequest400. The enum is being renamed to NotFound and BadRequest. Every reference to the old names therefore has to follow, or the project will not compile.

This is a pure rename, so I keep everything else as it is: the filters, the null-coalescing throw, and which status goes with which case. I could leave the old names as aliases on the enum to avoid editing call sites. But the other services using this pattern (ReportCategoryService, DocumentProjectBranchService, ReportTechnicalWorkorderService, the contact-branch service) are switching to the new names too. Keeping every call site on one spelling is simpler than carrying two names for the same value. I assume the new members map to the same HTTP statuses as the old ones did. That mapping still needs a look wherever ApiException is turned into a response.

Beyond this file, I need to search the whole solution for any remaining NotFound404 or BadRequest400, including controllers and middleware. A test should check that GetById on a missing or inactive id still produces a 404 response, and that an empty insert result still produces a 400.